When a request has both an invalid pressure range and an invalid conductivity range, the error message reports only one of them, whichever comes last. Users need to see every invalid range in one message so they can fix all the problems in a single pass.

In the loop over `arr` (bounded by `nNoOfPressure`), each `RequestType` is checked against `PressureRange` and `ConductivityRange`. A match assigns a freshly built line to `strPartOfError`. Because it is plain assignment, each match overwrites the previous text, so only the last matching entry survives. Each line already ends with `Environment.NewLine`, which suggests the lines were meant to be stacked. The fix is to append with `+=` in both branches, so every invalid range adds its own indented line.

I still need to check how `strPartOfError` is initialised before the loop. If it is not reset to an empty string for each device or request, lines could carry over between iterations of an outer loop. A test should feed an array holding both range types and assert that both parameter names appear in the message, each on its own line, in the order they occur in the array.